The altitude correction factor is wrong in two places. Between 2130 and 3050 m the interpolated factor comes out wrong. The calculation and report also do not use the factor shown on the form. Every band should interpolate correctly, and the report should print the factor actually applied.

In the altitude branch, each band passes its own upper altitude to gego, for example gego(2130, 0.75) for the band from 1830 to 2130. The three bands from 2130 to 3050 all pass 4500 instead, so gego interpolates against the wrong bound. For entries such as 2300 or 2600, the resulting factor disagrees with the pattern the lower bands follow. I'll pass each band's own top (2450, 2740 and 3050) and keep the factors 0.72, 0.69 and 0.66 as they are. That matches the neighbouring bands, and gego itself needs no special case.

Separately, the calculation sets ca from TextBox9. The form's altitude factor lives in TextBox1, which is where the altitude handling writes "0.96" and where the tests read it. So I'll read ca from TextBox1. Tests should check the displayed factor for 2300 (0.7371) and 2600 (0.7058). They should also check that the report prints "Altitude Correction Factor = 0.98 |" for the default case and "= 1 |" after calculating with "0".